When a "Bereits erfasste Versicherungen" answer holds the placeholder value meaning "no existing insurances", the scan wrongly stops there and treats the question as the last section. The placeholder check should recognise the actual placeholder so such answers are skipped and the scan continues.

In the scan loop, an element whose text is "Bereits erfasste Versicherungen" ends the scan and becomes letztesGliederungspunkt. That happens only when it has an answer (FrageHatAntwort) and the first WertMitID value differs from the sentinel. The sentinel in the comparison is "99999", but the placeholder the answer actually carries is six nines, "999999". A placeholder answer therefore never matches, and the scan breaks on it as if real insurances were recorded. That element is then what gets checked against the "_+" marker.

The fix is to compare against "999999" and to update the comment above the condition so it says the same. I keep the exact string comparison and don't switch to something looser like a prefix or numeric check, because any other real value must still end the scan. A test should pin down both cases: a "999999" answer does not stop the scan, and a real insurance value still does.